The only automated check for the first journey covers CMSProxy reading the shipped config, levels and strings. Nothing tests what a player actually sees at startup. The wanted test boots the player through the splash into SceneMain and checks that the main menu becomes the current screen and that its logo animates. It also checks that the web load analytics event fires, that tapping Play reaches the drawing screen, and that the drawing prompt tooltip text appears. Without this, the startup path can break unnoticed.

Today the test class only builds a CMSProxy on a bare GameObject and asserts the config wheel cap, the recorded-movement size, the third level's difficulty, the drawing prompt string and the missing-key fallback. The startup path runs only from a command script: the program's Main parses options, registers the SceneMain loader, builds the splash and then loops over input lines. A test can call none of that, because Program is not public and the setup is tied to reading a stream.

I want an in-process test that drives the player through the same script commands a user would type. To do that, Program needs a public Start that takes an optional mode, registers the loader and builds the splash, plus a public Run that takes one line. Main then calls Start, feeds lines to Run and catches the argument, format and index errors to print a host message. An unknown command becomes an exception, so a test that mistypes a command fails loudly instead of printing and going on. Start must reset the answered counter, because every test starts fresh after Engine.Reset. The views in SceneMain also have to be built inactive, so their parts wake on first show as they do in Unity. That matters for the logo animation and the tooltip.

The test waits 2, asserts that MainMenuView is current, samples the logo alpha, waits 1 and expects it to differ. It expects an ApplicationLoadedWeb event in the analytics tracker, then taps PlayButton, waits 3, and checks for DrawingView and the tooltip text. Engine state is static, so test parallelization has to be turned off for the assembly. The CMSProxy test stays but shrinks, since the tooltip string is now checked on screen.